Rotating an object across zero with SetToRotation without a curve goes the long way round. For example, 350 to 10 passes through 180 instead of through 0, while the overload that takes a curve goes the short way. Both overloads should turn across zero by the short way, so that animations look the same whichever one is called.

When the z gap is over 180 degrees, the overload without a curve adds 180 to both ends and never wraps them. So 350 to 10 becomes 530 to 190, and the interpolation sweeps back through a midpoint of 180. The existing test even asserts that plain lands on 180 halfway through. The curved overload already wraps each shifted end with % 360, which turns 350 to 10 into 170 to 190 with a 20-degree sweep. I will copy that wrapping into the plain overload rather than write a different normalisation. That keeps the two overloads consistent, and I will reword both comments to say they behave the same.

The test is currently named for the asymmetry, so I will rename it. It should assert that at the 0.25 mark both plain and curved sit within half a degree of zero, using the min of z and 360 minus z, because localEulerAngles can read near 0 or near 360. The message should name which object failed. The near case, with a gap under 180, still expects 30 at the midpoint. After 0.3 more, plain still expects 10 at the end.